The two boolean arguments passed to NativeMethods.MakeTest in the certificate-testing code have misleading names. One call site uses selectKey and checkPrivateKeyLink, another uses bIps and bFUC. Neither says what the native test does with them. The names should describe their real meaning, so readers do not misread the call.

In this file the certificate test sets two locals, selectKey and checkPrivateKeyLink, both to false, and passes them straight to NativeMethods.MakeTest together with the trimmed container name. The names suggest key selection and a private-key link check. Those parameters actually switch on the TSP and OCSP parts of the test. A sibling call site has the same problem under the opaque names bIps and bFUC. There both flags go true only for ExternalSystemType.PromTorg. So one concept has two different spellings across the codebase.

I am renaming the locals to needTestTsp and needTestOcsp at both sites. The argument order and values stay exactly as they are, so this is purely a naming change. I'm not adding a shared helper, because the two call sites pick their flag values differently. I should also check the MakeTest declaration in NativeMethods so its parameter names match, and look for any other callers. No test of behaviour applies beyond confirming that both flags are still false here.